In the CG17 zone settings, each zone's linked zones and its custom alarm and custom restore codes are not saved to the panel or loaded from it. Whatever the user sets there is lost after a write and a fresh read. Those fields should be part of the panel's configuration image, alongside each zone's other settings, and should survive a write and read-back unchanged. The linked-zone selections in the UI should also show correctly after a read. Without this, these options cannot really be set up from the tool.

Today the zone data class reads and writes a fixed 24-byte record per zone, starting at SettingsAt. That record holds the type, areas, delay time, alarm attempts and restore delay, up to the two-character field at at + 22. The zone's custom alarm and restore strings and its ZoneShsList of linked-zone choices are never touched by the read or write paths. So whatever the user picks is probably just discarded. The configuration image is 8192 bytes in Cg17ReadWrite, and the layout comment there ends with the Protegus host name block at 8120–8149.

I won't widen the 24-byte record to fit the new fields. Every later zone's offset, and whatever follows the settings table, would move. Instead I'll add two new regions past the current end of the image. Linked zones go at 8192, eight bytes per zone, as a UInt64 bitmask with bit n meaning zone n is linked. Custom alarm and restore go at 8704, four characters each, stored as alarm then restore per zone. For 64 zones each region is 512 bytes, so together they take exactly one more 1024-byte block. That means ConfigurationLength becomes 9216, and I'll add matching lines to the layout comment. The strings go through the same charset helpers as the other text fields, with a fixed width of CustomLength.

Order matters on read. The linked-zone lists follow the zones' inputs, so I can only rebuild them with ZoneSettings.ReListZoneShs after every zone's inputs and type are set. After that I tick each item from its bit, using item.Id as the bit index. Then I call ReTextZoneShs so the combo text matches the new ticks. Setting ticks before the relist would be thrown away when the lists are rebuilt. On write I OR together 1UL << item.Id for each checked item and store the eight bytes.

Edge cases. The bitmask only works if item.Id stays between 0 and 63. C# masks a ulong shift count to six bits, so a larger Id would quietly alias onto a lower bit. I should check that Id is the zone index and that there are never more than 64 zones. If ZoneList.Count went above 64, both regions would overrun their 512 bytes. Short custom strings should pad and long ones truncate to four characters through the existing helper, which is worth confirming. Panels whose image was never written past 8192 will probably return filler bytes there, which may decode as odd strings or random links.

A test should round-trip a configuration with a few zones linked, including bits 0 and 63, and custom codes of different lengths. It should assert the exact byte offsets, LinkedAt + i·8 and CustomAt + (2i or 2i+1)·4. It should also check that the image is 9216 bytes, and that after reading, the ticks and combo text match what was written.